When the selected text in the praasa (rhyme) check holds only blank or whitespace lines, it still goes on into analysis with nothing to analyse. It should return null, as it already does for over-long selections, so callers and tests get a clear "nothing to analyse" result.

PrasaParikshe drops blank lines and collects the remaining lines' akshara lists into PadyaSamputa. It then always builds a Praasa, calls PrasaGurutu on that collection, and appends the analysis header to AksharaWiseQuantity. If every selected line is blank, PadyaSamputa ends up empty, and PrasaGurutu still runs on nothing. How it copes with an empty list still needs a look. It probably either fails or reports meaningless rhyme results.

The simplest guard is to return null right after the collection loop when PadyaSamputa.Count is 0. Because this sits after the blank-line filtering, it covers every mix of empty and whitespace-only lines without repeating that filtering. I won't show a message here. Unlike the over-limit case, a blank selection isn't a user error worth a dialog. The metre checker gets a matching early null for all-whitespace input, so the two stay consistent. I'll update the doc comment. A test should assert that "\r \r" returns null.